The jewelry store test for job 66 only checks that a massage spends one of the maid's attempts. The other half of the maid interaction, giving gifts, is never exercised. Nothing confirms that the one-key gift on the gift screen sends the right request for the selected maid, that the closeness the server returns is stored, or that the screen then shows it against the next level's requirement. I want the existing test extended to cover the gift flow end to end, so a regression in gifting is caught like one in massage.

Right now the test JewelryStoreMassageSpendsAnAttempt opens the store, does a massage, asserts that the server-side maid data for index 1 shows 3 remaining times, closes the massage panel, waits until UIJewelryStore is back, and then closes the store. The gift path has no coverage. I will extend this test rather than write a new one. The store is already open with maid state pushed at the point where the massage panel closes, so continuing from there avoids repeating all of that setup.

After the massage panel closes and the store is back, I push an SC_InventoryList update that puts roses (item 40201) in the bag. I wait until RoleItem.GetPlayerCommodity sees them, because the one-key gift probably does nothing with an empty bag. Then I register a reply for request 1824 that echoes $req.index with level 1 and exp 30. Next I click btnsongli on the store panel, wait for UIJewelrySongLi, and click songli on the gift panel. The test should pin down three things:
- The captured 1824 request carries index=1, the first maid shown.
- JewelryStoreManage's m_gift.exp for maid 1 becomes 30.
- The panel's progress_txt reads "30/100", taking 100 as the level-2 requirement from config/maidCloseExp.csv.

The progress check is the one that ties server state to what the player actually sees. It also relies on that config row, so a change to the csv would break it for a reason unrelated to the code.

For the wait on 1824 I reuse the earlier `from` marker so an older request cannot satisfy it. The wait on m_gift.exp gets a generous frame budget, since the reply has to come back through the network loop. Finally I close the gift panel and wait for the store to return before the existing close-out steps, so the test still ends cleanly.